On the reports screen, the "Gelir" and "Sertifikalar" tabs cut off content when it is taller than the window. A long date range gives more monthly income rows than fit. On a short window, the last renewal rows under Sertifikalar can't be reached at all. Users need to be able to scroll to every row in both tabs.

Right now the Gelir tab's content is a bare Grid with rows "Auto,*" holding the summary cards and the monthly list. The Sertifikalar tab's content is a StackPanel with spacing 14 stacking the per-institution panel, the period list and the renewal list. Neither host scrolls, so anything past the tab's height is clipped. The renewal list probably has its own ScrollViewer, which is why the existing test sees an extent larger than its viewport. But when the three panels together are taller than the page, the bottom of that inner scroller sits below the window edge, so scrolling it doesn't help. I'll wrap each tab's existing panel in a ScrollViewer so the whole tab scrolls. Margins, spacing and children stay as they are. I'll do this instead of adding more per-list height limits, because the problem is the combined height of the panels, not any single list.

In the Gelir grid, the star row under an unbounded-height ScrollViewer probably sizes to its content. That needs a quick look to make sure the monthly list doesn't end up with its own scroller fighting the outer one. For the test, I'll shrink the window to 700 high so the Sertifikalar panels overflow. Then I'll call ScrollToEnd on every ScrollViewer above the 12th renewal row and assert that the row's bottom edge lands inside the window's client height.